The start window and the other settings screens compare the device type and the measurement units against bare numbers like 1, 2 and 3. Readers have to know that 1 means smartphone and 2 means tablet for the device, and that 1, 2 and 3 mean millimetres, decimal inches and fractional inches for units. These meanings are spread across several scripts and easy to mistype. I want them replaced with shared, named values so each comparison says what it means. Behaviour and stored values should not change.

Today StartWindowScript switches on GP.Device with case 1 and case 2 to pick which toggle to turn on, and anything else falls to the default branch. When the user confirms, it writes 1 or 2 back into GP.Device depending on SmartToggle and TabToggle. Units are handled the same way. A switch on GP.order.parameters.Units picks label text GP.Lng[86], [87] or [88] for codes 1, 2 and 3. The sheet-defaults routine checks Units == 1 for the millimetre presets, then 3 and 2 for the two inch preset sets. Each inch branch calls MyUtils.ConvertSize(text, 3, 1) to turn inch text into whole millimetres for Blade, Padding, ListLength_mm and ListWidth_mm.

Nothing is broken. The problem is that the numbers mean nothing at the point of use. The comments have to spell them out ("Unit code 1 is millimetres"), and the same codes appear in DeviceScript and OpenDialogScript. If someone writes a 2 where a 3 was meant, nothing catches it. Named values in one shared place make each use self-describing and keep the scripts in step.

I'll use a shared Constants class with DEVICE_SMART, DEVICE_PAD, UNITS_MM, UNITS_DECIMAL_INCHES and UNITS_IMPERIAL_INCHES. I considered C# enums, but GP.Device and Units are plain ints used in arithmetic-free comparisons, in switch labels and as ConvertSize arguments. Their types and any serialized settings probably depend on them being ints, so an enum would ripple into casts and possibly storage. These have to be compile-time constants, not static readonly fields, because they appear as switch case labels. Their values must stay exactly 1, 2 and 3 so that saved device and unit choices still read the same.

The decimal-inch branch needs care. It passes (3, 1) to ConvertSize, the same as the fractional branch, and a comment already notes that. To keep this a pure renaming, I'll map that literal 3 to UNITS_IMPERIAL_INCHES, not UNITS_DECIMAL_INCHES, so the call does exactly what it did before. Whether ConvertSize parses "0.15\"" correctly under the fractional code, and what int.Parse does with its output, is a separate question worth a look. I won't change it quietly inside a readability pass. The device default branch and the case where neither toggle is on, which leaves GP.Device unchanged, also stay as they are. The 1-means-millimetres comments stay accurate once the constants hold the same values.

Other scripts use the same codes. DeviceScript has the same device switch and write-back, and OpenDialogScript picks square metres versus square feet on Units == 1. Both get the same names. I should search the rest of the project for remaining literal comparisons against Device and Units, and for ConvertSize calls with numeric unit arguments, so the numbers don't survive in some places and not others. Literals like the Lng indices 86–88 are unrelated and stay.

For tests, the main thing is that the constants equal 1, 2, 1, 2 and 3 in the right order, since every saved setting depends on that. Beyond that, I'd check that each Units value still gives the same UnitsText, that each Device value turns on the same toggle and writes the same number back, and that the inch presets still produce the same Blade, Padding, ListLength_mm and ListWidth_mm integers as before.